The driver library install and apply updates operations each carry their own copy of the loop that polls the engine, shows progress and passes Ctrl+C on. The scan operation has a third, nearly identical one. This should be one shared wait, so cancel handling stays the same everywhere and cannot drift between operations.

In UpdateCliModel, WaitForOperation is private and takes no arguments. It reads progress from _engine and, while the operation runs, sends a cancel once when Ctrl+C arrives. It sleeps POLL_INTERVAL_MILLISECONDS between polls. Per its comment, it can return null when the cancellation does not wait for the engine. The driver install and apply operations each have their own private WaitForOperation that does the same polling and cancelling, calls ShowProgress along the way, and never returns null. I am making the model's loop internal and giving it two parameters: a callback it calls with each polled progress right before sleeping, and the poll interval. The scan passes an empty callback and its own interval, so its behaviour does not change.

The callers then drop their private copies. Each sets UpdateCliModel.CancelWaitsForService to true first, so that Ctrl+C waits for the engine to stop. That keeps their progress non-null, and they can dereference IsCanceled without a check. One thing changes for the driver install. The old loop also showed the final progress after completion, but the shared loop only shows progress before each sleep. So the driver install calls ShowProgress once more after the wait returns. Apply never showed the final poll and needs no extra call. A test should check that the callback sees every polled progress except the completing one, and that cancel is sent only once.